The category editor revision hash, like several other record hashes, borrows the set-aside journal's encryption-information constant as its "present" marker. These hashes shouldn't depend on the set-aside constant. If someone changes that value for set-aside reasons, every editor revision would silently shift.

The category editor view computes its revision by serializing a tagged array of "phone-category-editor-v1", the household id, a presence marker and the categories text, then hashing it with LocalRecordHash. The presence marker comes from SetAsideEncryptionInformationPresent. That constant's doc comment says it means the folder held its encryption information and that it is "also the 'present' token of other records". So the category editor hash is tied to a constant that belongs to the set-aside journal. The accountant pack lines and the recovery planning hash reuse it the same way.

I'll write the literal "present" at each of these sites and narrow the constant's comment to its set-aside meaning only. The constant's value is "present", so every hash input keeps the same bytes and existing revisions stay valid. No version tag needs to change. I could add a separate shared constant for the token, but a literal next to "absent" reads symmetrically. A test should check that the category editor revision for a fixed household and text stays unchanged, and that an absent file still hashes differently from an empty one.